The online orders page ignores the store it is opened with. It always picks the store from the settings, and when no store is set it opens on WOO without loading anything. Its status filter also does not work. Typing any status either keeps every order or clears the list. Choosing "All" wipes the grid. The WooCommerce request ignores the chosen status and the order-id text.

The page should open on the store the caller names, in any letter case, and load it. Filtering by status should keep the orders in that status, and "All" should keep everything.

Right now `WooOrdersVM(string store)` takes a store and never reads it. The summary comment says as much: the store in use comes from the `onlineitem` combo box. `UserControl_Loaded` checks the settings. VALTERO wins over ECWID, and with neither set it selects index 0 (WOO) and runs no search. So a caller that opens the page for ECWID gets whatever the settings say. I'll keep the argument in a field and normalise null to "". On load I'll look for a `ComboBoxItem` in `onlineitem` whose content matches it, ignoring case. If one matches, I select it and call `searchfun` with the order-id text. If none matches, which includes "", the current settings logic runs unchanged. Matching against the combo item's text means I need no second list of store names, and existing callers that pass nothing meaningful keep today's behaviour.

The status filter is broken at the root. Both search branches build rows with `pelbevan_status = ""` and then filter on `pelbevan_status.Contains(statuswooOrder.Text)`. As the comment admits, every row passes whenever the status text is empty or contained in "". The status-change handler uses the same field on its own, so any non-empty status removes every row. That includes "All". The order's actual status lives in `payment_status`. I'll filter on that in both search branches and in the status handler. In the handler, "All" becomes an explicit pass so every row stays. The search branches keep their OR with the id match. With the id box empty, `Contains("")` is true and every row stays, whatever the status says. I'll change that behaviour only as far as the field switch does.

For the WooCommerce branch, `GetWooOdersAsync` builds a parameter dictionary and throws it away, and `wc.Order.GetAll()` is called bare. I'll make the method return the dictionary and pass it to `GetAll`. I'll declare the dictionary outside the try, so a failure while filling it still returns whatever was built so far rather than nothing. The `status` argument has never been read. It becomes the fallback when the status box is empty, which defaults to "any". "All" still adds no status key. The id/search text and page size handling stay as they are. I could instead inline the parameters at the call site. Keeping them in the method means the one place that already knows the query shape becomes the source of it.

One edge case still needs a look. If `payment_status` can come back null from any of the stores, `ToLower()` on it will throw. The old field was always set to "". I should check how each branch fills `payment_status` before I rely on it.

Nothing else has to change for this. The mainorders list is still replaced and followed by `Items.Refresh`. The existing comment about the grid being left empty when the API call fails still holds.

Tests should pin down four things. Opening with "ecwid" in lower case selects the ECWID item and triggers a search. An unknown or empty store falls back to the settings. With orders in mixed statuses, choosing one status keeps only the orders with that `payment_status`, and "All" keeps them all. `GetWooOdersAsync` returns the typed status when one is given, the `status` argument when the box is empty, and no status key for "All".